Several places in the point-cloud labelling and dataset handling lose or corrupt data. Three-plane weld clouds can run detection with parameters left over from a previous cloud. Reviewing a cloud wipes its ground-truth file even when the verdict is not one that writes a new result, and choosing Delete does not reliably remove the cloud's files. Splitting a dataset by a list can pick up files already in the split folder or try to move one file twice. Batch regeneration of ground truth can overwrite files for unsupported cloud types. Each cloud should be handled from its own data, and existing files should be left alone unless a new result replaces them.

In the TPlaneCloudWeld branch, detection starts with whatever m_paraRef holds at that moment. The comment there says m_paraRef is only refreshed earlier when the parameter file uses the lowercase cloudType key. A file with the other spelling of the key therefore runs startDetect with the previous cloud's parameters, and the three-plane result and its normals are computed from the wrong setup. I am deserializing m_paraRef as TWeldModelParaRef from this cloud's json inside the branch, just before startDetect. This is simpler than making the earlier key lookup case-insensitive, and it doesn't disturb the other cloud types that share that lookup. I will update the comment so it no longer describes the old gap.

In the review flow, the StreamWriter on gtFilePath is always opened with append set to false. That truncates the gt file as soon as the using block starts, whatever the user picks. Only Right and NeedFail write new JSON, so every other verdict leaves an empty gt file behind. Rather than restructuring the switch so the writer is created inside each branch, I am making the append flag depend on the verdict. It is false only for Right and NeedFail and true otherwise, so opening the file does not change its content. This keeps the existing rule that those two branches write and close before copyAllCloudData runs.

The Delete branch calls File.Delete on gtFilePath while gtSW still holds it open. That probably fails on the locked file, or leaves the file recreated when the writer is disposed. I am closing gtSW before the deletes. Disposal at the end of the using block then runs on a writer that is already closed, which is harmless. The comment about camOriPos, .obj and .buf staying in the root still holds.

In the split routine, every .pcd, .obj and .txt file under root is matched against the list lines. If splitFolder sits under root, files already moved there are picked up again. I am filtering out files whose DirectoryName equals the full path of splitFolder, compared without regard to case because Windows paths are case-insensitive. The inner loop over lines also keeps going after a match. A file matching two lines would be moved once and then fail on the second Move because it no longer exists at its old path. A break after handling a match ends that inner loop.

In the batch loop that serializes a result per cloud type, the default case only breaks out of the switch. The code then goes on to write jsonGt to gtFilePath with append false, which overwrites the file with an empty or stale string. Turning that default into continue skips the write for unsupported types. I still need to check that nothing after the write in that loop iteration has to run for those types.

Tests should cover these cases. A three-plane cloud whose parameter file uses the other key spelling should run detection with its own parameters. A verdict other than Right or NeedFail should leave the gt file's content untouched. Delete should remove the cloud, its parameter file and its gt file without an exception. A split where the split folder is inside root, and where a file matches several lines, should move each file once. An unknown cloud type in batch regeneration should keep its existing gt file.